The leaderboards rank entries backwards. Sorted by days, the slowest runs come first; sorted by cash, the poorest come first. Fewest days and most cash should lead. Because the list is cut to a set number of entries, the best results currently get dropped.

Both comparison delegates in the sort sit the wrong way round. For "days", the delegate returns 1 when i.days is less than j.days, so higher day counts rise to the top. For "cash", the delegate returns 1 when i.cash is greater, which puts the list in ascending order, as the comment even says. Truncation to maxEntries happens after sorting and drops entries from the end, so with a small limit the leaders vanish. The fix is to flip the comparisons in each delegate and update the comment to say cash sorts descending. I prefer that to sorting and then calling Reverse, because it stays a single pass, ties still return 0, and the truncation code needs no change. Any other key still keeps file order.

The title-screen tests should pin down both orders. The default view, probably sorted by days, should list ann, cy, bob. With leaderboardEntries set to 2, "By Cash" should show cy and ann, which checks that trimming keeps the richest entries.